When the PDF viewer is disposed, its toolbars keep holding their item views. Those views keep their platform handlers, gesture recognizers and behaviors, so toolbar content stays alive after the viewer is gone. Disposing the viewer should fully release every toolbar's items and child toolbars.

The abstract toolbar base class can change a toolbar's visibility, but it has nothing that tears a toolbar down. Its Items collection holds ToolbarItem entries whose View stays connected to a handler and still carries gesture recognizers and behaviors. ScrollableToolbar, FixedToolbar and OverlayToolbar also stay referenced, so the whole tree outlives the viewer. I'm adding an internal DisposeItem on the base class. It walks Items.toolbarItems, calls the View Clear extension on each one, which disconnects the handler and clears the recognizers and behaviors, then empties the list and sets Items to null.

The scrollable and fixed toolbars are toolbars in their own right, so I recurse into them before dropping them. I only null OverlayToolbar; I'm not sure yet that it owns items, and that needs a look. Null-conditional calls cover toolbars that never built items or children. Calling it a second time should do nothing harmful. The viewer's dispose path still has to call this for each toolbar. A test should dispose a viewer and check that the item views have no handler and that Items is null.